The VDA plugin no longer compiles against the updated shared messaging contract. The request-task and response-code enum members it uses were renamed on the AppV service side. The plugin needs to use the current names so it builds. It also has to keep sending the same publishing-server add and remove-all requests and still detect a failed client package add.

The plugin builds `Request` objects for the AppV service pipe. It sets `RequestTask.AddPublishingServer` with the publishing server as the message body, and `RequestTask.RemoveAllPublishingServers` with no body. After `AddClientPackageFromBrokerAgent`, it compares `response.ResponseCode` against `ResponseCode.Failed` and throws `AddClientPackageException` on a match. The enums now probably use `AddPublishingServerRequest`, `RemoveAllPublishingServersRequest` and `ResponseCode.Error`, so these three references are stale. I will point them at the current members rather than add aliases to the shared enums. Aliases would keep two names per meaning in a contract that both processes depend on.

Renaming isn't the whole job. I need to confirm that `Error` is really the failure value the service returns for a failed add. If the service can return other non-success codes, this equality check still lets them through silently, the same as it does now. I also need to search the rest of the plugin for other uses of the old names, such as logging or switch statements. A test should assert that each publishing-server call sends the expected `RequestTask`. It should also check that an `Error` response raises `AddClientPackageException`.